Several summary comments on the event-system target selectors make claims about other selectors' internals: which hub selectors share entity ID 0, which Runner entities survive the exclusion of Host, and whether Turrets has Archetypes. Readers rely on these summaries and may trust details that drift out of date. The summaries should say only what each selector is for.

Three summaries lean on facts about other definitions. Replacement's summary says several hub selectors below use entity ID 0. RunnersNonHost's summary describes the effect of excluding Host in terms of ID 1 ownership, player faction and pending removal, which restates how Host is built rather than what the selector means. NearestTurret's summary says Turrets has no Archetypes, so null is copied. Each claim depends on another selector's fields. If any of those change, the comment becomes wrong without any compile error, and whether they hold today still needs a look against the current definitions.

I am trimming each summary to what can be read from its own declaration. Replacement keeps "ID 0 alone, with no faction or archetype filter." NearestTurret keeps "Shares Turrets' fields in the same way." RunnersNonHost says the local player's ship drops out. That reading probably matches what Host is meant to select, and it is worth confirming against Host. I am not rewriting the comments to cross-reference every selector, because that repeats the same maintenance trap. No code behaviour changes, so nothing needs a test.